The settings class still carries a WinPE flag and five BitLocker booleans (enabled, locked, supported, not supported, TPM support). Each is marked as shared with other components, though the BitLocker state of the backup device already has its own status value, which records what the encryption engine last found. Two ways of stating the same device state can drift apart and leave readers unsure which to trust. The WinPE and BitLocker state flags should go, leaving the BitLocker status value and the lock-on-completion option as the only BitLocker settings.

Today every one of these properties is a thin wrapper. ConfigWinPE and the five BitLocker flags read and write a named key through GetBool and SetBool. ConfigBitLockerStatus stores a BitLockerStatus value as an unsigned integer through GetUInt and SetUInt. The enabled, locked, supported, not-supported and TPM flags probably describe the same facts as that status value, and "supported" and "not supported" existing side by side shows how loosely the set was kept. The comments mark the flags as shared, also needed by components labelled 015 and 012. Which components those labels mean is unclear, so I have to search the whole solution for each property name rather than trust the comments.

I am deleting the properties outright. Marking them obsolete or turning them into values computed from the status would keep the duplicate surface alive. Any caller I find has to move to ConfigBitLockerStatus, or to drop a WinPE check that no longer applies. I need to confirm that the status value carries every distinction those callers relied on, TPM support in particular, before I remove anything. BitLockerLockOnCompletion stays because it is a user choice, not observed state. ConfigTransferPreactivated and ConfigProfessionalSoftware also stay, and their shared comments remain true. Keys already written under the old names probably just sit unread in storage, and that needs a check against how the store handles unknown keys.

To verify, every project that references this class must build with no remaining uses. A test should write each BitLockerStatus value, read it back unchanged, and confirm that code which used the old flags gets the same answers from the status value.